Levene's test in intrawell mode gives the wrong F statistic. The data is split into one well's background and compliance groups only after the absolute deviations are computed, so those deviations do not come from each group's own mean. Intrawell Levene's should measure each group's spread around its own mean.

In the Levene's routine, ds1 is cloned from Program.gValues, sorted by MP, and then goes through the loop that builds residuals. Only after that, and after fTransformedVal is set to Math.Abs of each value, does the bIntra block call Program.adjustDataForIntra. So the means and deviations come from the data before it is reshaped into one well's background and compliance groups, probably grouped by the original wells. The regrouping then happens on values that are already residuals. The fix is to run the whole intra block (the strIntraWellName "n/a" guard, the empty-data return false, and setting bUseCombinedDataPage) straight after the clone and before the sort. Every later step then works on the intrawell grouping. I am moving the block rather than recomputing means later so there is one residual path for both modes. The guard still stops a second removal when the same instance runs again.

A test should fix a case that can be worked by hand. For MW-3 with values 30 to 44, I take the first 5 as background (30 to 38, mean 34, deviations 4 2 0 2 4). The compliance values 40, 42 and 44 have mean 42 and deviations 2 0 2. That gives F = (32/15)/(208/90) = 12/13. The test should read that value from the summary row.